Quickly switching background music, such as moving from one result jingle to another and then into battle music, can fail once the sound manager's BGM slots are used up. Each new BGM should stop the one before it, so playback always succeeds and the latest cue is reported as current. The test should also use the program's real sound manager.

Today the sound test sets the config volumes through CSaveDataManager and reads them back from CAdxManager.Instance. It checks that an out-of-range BGMVol of 1.5 is refused and leaves the volume at 0.25. It never plays any music, and it takes whatever CAdxManager instance happens to exist rather than the one the game builds at startup. The concern is that PlayBGM probably leaves the previous track running, so a few quick switches fill the three BGM slots and the next request fails.

I want the test to register the scene table, load "Startup" and run until "Title" is the active scene, so the manager under test is the one the start scene creates. Then it plays four cues back to back: Result_Win, Result_Lose, Result_Draw and Battle_Main. Four is one more than the slot count, which makes it the smallest run that can exhaust the slots. The test asserts that every PlayBGM returns true and that GetCurrentBGM ends up as Battle_Main. The fix itself goes in CAdxManager: starting a BGM should stop the old one. Simply adding more slots would only push the failure further out.